XFA data paths with an index step like "item[2]" never match existing data nodes. The lookup compares each child's name against the full text with brackets, so it always misses and adds a new node instead of reusing the indexed sibling. Indexed paths should resolve to the existing Nth node with that name.

The lookup walks the split path items, comparing each child of rootNode by Name against items[i]. For a step like "item[2]", that comparison includes the brackets, which no node name ever contains. So found stays false. Creation then strips the brackets and makes a node named "item", and the comment there even admits the mismatch. The result is that repeated calls pile up duplicate nodes instead of reaching the existing ones.

I'll split each step at the first "[" into a bare name and a zero-based index, parsed with int.TryParse after trimming the closing bracket. Then I'll count down over children whose name matches until the wanted one is reached. A step with no bracket keeps index 0, so it still takes the first match as before. A bad index makes TryParse leave wanted at 0, which falls back to the first match. The bracket > 0 test mirrors the creation path. The comment there should now say matching also drops the brackets.

Tests should cover "a.item[1]" picking the second "item" sibling, a plain path being unchanged, and an index past the count creating a node rather than reusing one.